The UI tests reach into internals instead of driving the wizards as a user would. The import-wizard test selects the package type by invoking a protected double-click handler through reflection. It also depends on whatever package type the machine last remembered. The App Attach path is covered only by calling an internal service method through reflection, so the wizard itself is never exercised. I want tests that press the wizards' own buttons and start from a known state. They should check that the App Attach wizard still passes the right image request to the host.

Today the import-wizard test clicks Next once and then looks up `listBoxTypes`. It sets the selected index to the "Windows Installer Package" entry and advances by calling `Control.OnDoubleClick` through reflection. That is the only reason the file needs `System.Reflection`. The test never shows that a user pressing Next gets the same result. It also says nothing about the type list's starting state. The wizard probably restores its last choice from the registry value `ImportWizardPackageType` under `RegHelper.regUserSftISASCSMain`. If so, the starting selection depends on earlier runs on the same machine, and an assertion about it would be flaky.

To fix the import test, I delete that registry value before opening the form, passing `false` so a missing value is not an error. Then I can assert the case with no remembered type: the first entry, index 0, is selected and the wizard's "&Next >" button is enabled. After that I pick the Windows Installer entry and advance with the same `Click(wizard, "&Next >")` helper the rest of the test already uses. The expectation that we land on `pgFileSelection` stays as it is. With the reflection call gone, the `System.Reflection` using goes too.

App Attach is only tested at the service level, in another test file. That test builds `AppAttachUIService` by name and invokes `CreateAppAttach` through reflection with fixed arguments. Nothing checks that the wizard's fields reach that request. I would rather drive the form itself. I open `AppAttachWizard` with the catalog and id 3 and fill in `textBoxRootDirectory`, `textEditImageSize` and the target. The target text sits on `buttonBrowseDialog`, which is odd for a button, so I need to confirm that is where the wizard really reads the path from. I then choose index 1 in `comboBoxEditImageType` and press Next. The service-level test then becomes redundant and I remove it. That also lets its file drop the `Shared.Enumerations` using, which this file now needs for `AppAttachType`.

The edge case I care about is the summary page. I expect the wizard to hide it, so a single Next should go straight to `completionWizardPage`. If a hidden page still takes a click, the test would wrongly stop on it. The job runs in the background, so I wait for the "&Finish" button to become enabled before I dispose the form, rather than asserting at once. I also assume index 1 of the type combo is VHDX. The assertion pins that ordering down, so the test fails if the order changes.

After the form closes, the test finds the single `AppAttachData` in `AFAsyncCommand.HostRequests` whose `TargetPath` matches the folder I created. It asserts the image size is "30MB", the root directory name is "Notepad" and the target type is VHDX. The "30MB" check matters because I typed only "30". It proves the wizard adds the unit before handing the request on, which the old test never covered because it passed "20MB" straight in.